When several sales are invoiced together into one NF-e and building an item fails partway, for example because a later sale references a barcode the item doesn't have, the fiscal document header and the items saved so far are left in the database. A failed conversion should leave no document and no items behind, so there are no orphan or half-built invoices.

Right now the conversion method calls Incluir() to save the header before any items, then loops over the items of all listed orders and calls IncluirItem for each one as soon as it is built. If anything throws midway, the catch just rethrows ex.Message. The header and every item already saved stay committed. The existing comment even says an exception "leaves the items saved up to that point". Nothing here seems to wrap these writes in a transaction. Retrofitting one would mean threading it through Incluir, IncluirItem and the other DAL calls, which is a much bigger change. So I'll record the header id right after Incluir(), and in the catch call Excluir with it before rethrowing. I'm assuming Excluir also removes the document's items, and that needs a check.

The id starts at 0 and is only set after a successful Incluir. That way a failure before the header exists doesn't try to delete anything. I'll also update the comment. A test should group two sales where the second uses an invalid barcode. It should assert that an exception is thrown and that the combined count of DocumentosFiscais and DocumentosFiscaisItens rows is unchanged.